Each player's in-game HUD is not laid out properly. Its player name, bomb count, speed gauge, bonus icons and round timer have no screen positions, and the head colour is never picked up from the player. Once a player collects bonuses, drawing the bonus slots fails. The HUD should place all of its parts for the player's strip, scaled to the current screen, so that the name, bomb count, timer and every bonus slot appear without errors on any resolution.

Today this setup method only chooses `m_iOffsetY`; in the branch shown it is 725, which decides whether the HUD strip for this player sits in its own band of the screen. After that it returns. The rectangles the draw code uses keep their default values: background, name, name label, bomb count, speed gauge, bonus, the bonus slots and round time. The slot array is probably never created, so indexing it while a bonus is drawn breaks. `m_HeadColor` is also never taken from the player's `PlayerInfo`.

I will build the layout here, right after the offset is known, because every y coordinate is written against a 780-pixel-high design and shifted by `m_iOffsetY`. I will call `ResetGUI()` first so the HUD state starts clean. The scale is `Screen.height / 780` on both axes. Widths and x positions are stretched by `m_fRatioX`, which is the screen width divided by 1024 times that scale, so the strip fills wide screens instead of keeping 4:3 proportions. The bonus slots are five rectangles stepping 44 design pixels to the right of `m_bonusRect` at 530, so six bonuses fit in total. This relies on `m_Bonus[0]` being assigned and on `FindPlayer(m_sPlayerName)` returning a player when this runs; both still need a look.

A test should start a level and check that the GUI text for each player shows the name, the bomb count and a running round time. It should then give a player six bonuses and let a frame draw them with no errors.